Views bound to this view model's Items collection never refresh when the collection is replaced or a job is loaded. The change notice goes out under the wrong property name, "Assets". Job lists should update as soon as data arrives, without needing to be rebuilt by hand.

Today the Items setter, both LoadData overloads, and the doc comment on the collection overload all use the name "Assets" for the change notice. The property is called Items, though, so any binding to Items ignores that notice. This matters most for the collection overload, because it swaps in a new collection and views can only rebind through a notice that matches the property. I'll raise "Items" in all three places and fix the comment to match. I don't want to add an Assets alias. That would leave the mismatch in place and keep firing a notice nothing should rely on, though whether anything does still needs a look.

The same kind of slip exists in the other view model. There the loading flag sets IsLoading but notifies "IsLoadingAllJobs", so I'll change that to "IsLoading" too. A test should subscribe to PropertyChanged and check three things: assigning Items raises "Items", each LoadData overload raises "Items", and toggling the loading state raises "IsLoading".